The I3200 board tester's test routines (pulse-rate sweeps, high voltage, gates, calibration check, zero-current noise) name every result by its full path through the base tester class: Cancelled, CommsError, KeithleyError, None and TestFail. This tester is itself a VALBEZABoardTester, and its other code, such as the error handler, already uses the short enum name. The long form clutters dozens of early-return lines and reads as if the type belonged to some other class. I want these routines to use the short name consistently. Every routine must return exactly the same outcome it does today.

Each test routine in this part of the tester follows the same pattern. It drives the I404 or the M10/B10 boards and the Keithley source. Between steps it checks `_Cancel`, and after every hardware call it returns early on failure. At the end it colours its LED and returns None or TestFail. All of these returns spell out `VALBEZABoardTester.TestErrors.<member>`. The code is correct, but the qualifier is on almost every return line and hides the logic around it. In the two capacitor sweeps of the pulse-rate test, and in the two capacitor blocks of the zero-current noise test, it makes the near-duplicate blocks harder to compare.

The other part of the class is declared as `VALBEZA_I3200BoardTester : VALBEZABoardTester`. Its `ErrorHandler` already takes a plain `TestErrors`. Because the enum is a nested type of the base class, it is in scope by simple name inside any member of the derived class. So the qualifier adds nothing, and dropping it makes the two halves of the partial class read the same way. I considered a using alias or a static import. Both would add a new name for something the inheritance already provides, so I prefer the plain name.

The real risk is name resolution. An unqualified `TestErrors` binds to the nearest declaration. If this class, another partial part of it, or any class between it and VALBEZABoardTester declares its own nested `TestErrors`, the returns would quietly change type or stop compiling. I need to check that the only `TestErrors` in reach is the base class's. The new partial file already depends on the same resolution for `ErrorHandler`, so the whole class should agree on one type.

Behaviour has to stay identical. Every routine keeps returning the same member in the same place: Cancelled after each `_Cancel` check, KeithleyError when `keithley.Run()` fails, CommsError for the I404/M10/B10 calls and for `keithley.Stop()`, and None or TestFail at the end. I am not touching which value any path returns. The same applies to the other quirks nearby. The high-voltage test still returns early on a comms error or cancel without zeroing the bias. That deserves its own look, not a rider on a naming tidy-up.

Beyond this file, I should search the rest of the class's files for remaining fully qualified uses, so the short name is used everywhere. Any other testers that derive from VALBEZABoardTester can stay as they are for now. Callers outside the class that compare results must keep using the qualified name, since they are not inside the derived type. Nothing in the enum itself changes.

For verification, the build is the main guard, because a wrong binding would fail to compile or produce a type mismatch against the base class's signatures. A test should also pin down that a routine started with cancel already set returns a value equal to `VALBEZABoardTester.TestErrors.Cancelled`. It should also check that a successful pass yields `VALBEZABoardTester.TestErrors.None`. Those checks confirm that the short name refers to the same enum the callers compare against.